The organisation permission board misbehaves in three ways. The invite-count badge sits at a fixed page offset, so it drifts away from the button it belongs to when the layout shifts. Member avatars no longer appear on the board's cards. Worst, the owner's entry is meant to stay fixed, but dragging it is still processed as a role change. The badge should sit relative to its button, as on the organisations page. Each member should show their avatar. Dropping the owner's card should change nothing, so an organisation can never lose its owner through the board.

ItemUpdated bails out early only when dropItem.Item.ID equals "Owner". In the DropItem model, ID identifies the member, probably by SteamID. The role column a card sits in is held in Place, whose documented values are Owner, Management, Admin or Moderator. So ID probably never equals "Owner", the guard never fires, and a drag of the owner's card falls through to the update logic. The check has to be on Place, the field that actually names the owner column. I keep the bare return, because a move out of the owner slot should simply be ignored.

The avatar on each card is built by passing context.Avatar through an "Image" attribute. The organisations page is moving away from that attribute on its avatar, and it also moves to MudListItem<object> and the Canceled spelling, which suggests a newer MudBlazor. There, the avatar probably no longer accepts Image, which would explain why avatars stopped showing. I give the avatar ChildContent that renders a MudImage with Src set to context.Avatar, as the organisations page does with organization.icon. The Size, Color, Variant and "mx-4" class stay as they are.

The badge uses absolute positioning with right: 310px and top: 86px. That ties it to the page rather than to the button it decorates. The organisations page is switching its badge to margin-top: -43px !important, so I do the same here and keep right: 310px. The !important is there so the offset wins over any margin the component sets by default.

A test should drag the owner's card into another column and check that the stored roles are unchanged. It should drag a manager's card and check that the move is saved. It should also check that each card renders an img with the member's avatar URL. The badge offset is easier to confirm by eye.